Some MIDlets check whether a canvas supports the shared.valderen.microedition.lcdui.CanvasEx extension and cast to it, so they can query native layers, frame layout and pointer speed. Our Canvas does not implement it, so such games fail or lose features. Canvas should implement it, with harmless defaults when no surface is present.

Canvas currently derives only from Displayable and offers the standard key and pointer callbacks such as keyRepeated and pointerPressed. Code written against the shared.valderen CanvasEx interface probably casts the canvas or tests it for that type. Because our class does not implement the interface, that cast or type test fails. I will add the interface to the class declaration. Its members are hasBgLayer, addLayer, removeLayer, setFrameLayout, supportsSpeed, pointerXSpeed and pointerYSpeed. I still need to confirm that these signatures match the interface definition exactly.

This Canvas has no native surface, so the honest defaults are these. hasBgLayer and supportsSpeed return false, and addLayer and removeLayer report failure. setFrameLayout does nothing, and both speeds are zero. The base class could forward these calls to some surface object, but none exists here. I will make every member virtual so a later subclass with a real surface can override it. A test should check that a Canvas subclass passes an `is CanvasEx` check and that each member returns its default value.